The recording tests only prove that the default MP3 path produces a playable file. Two other recording modes a user can choose in the recording settings are never checked: the Ogg encoder and a user-defined external encoder. If either one breaks, for example by writing an empty or truncated file or using the wrong extension, nothing catches it. I want the test suite to record a short stretch of the test stream in each of these modes and confirm that the result has the expected extension and decodes cleanly with a standard decoder.

Today the `Decodes` helper always runs `lame --decode` on the file, writes the output to /dev/null, and treats exit code 0 plus a file length over 4000 bytes as success. That only works for MP3. An Ogg recording needs `oggdec` instead. So the helper has to pick the decoder from the file extension. I build one command string and run it through `sh -c`, so there is a single Process call and both branches read stderr and wait for exit the same way. One edge case is quoting. The file path sits in double quotes inside a single-quoted `sh -c` argument, so it breaks if the path contains a single quote. The test folder presumably has no single quotes in its path, but that is worth checking.

Each encoder test needs the same setup. It writes a `record.xml` with the recording folder plus encoder-specific settings, starts `RadioBass` on the test stream, records for about two seconds, stops everything, and deletes the config. Copying that per test would be noisy, so I pull it into a `RecordFor(settings)` helper. The helper returns the single file in the folder, using `Assert.Single`, which also pins down that each run produces exactly one output.

The test covers both encoders in sequence, and it deletes the Ogg file before the custom run so the single-file assertion holds the second time. For Ogg, the test sets encoder 1 with `.ogg`. For the custom encoder, it sets encoder 2 pointing at index 0, with a custom encoder entry that runs `lame --quiet -b 64 -` and has sample-data output enabled. Using lame as the custom encoder means the same decoder can verify the result. The test checks the extension and that the file decodes. Both checks depend on `oggdec` and `lame` being installed on the test machine.